The dongle update sequence has two naming problems that make it harder to read and maintain. The flag that tracks whether a firmware update is being retried is misspelled ("Donlge" instead of "Dongle"), so searches for "Dongle" miss it. The web service client used for the update check is a local called `test`, which reads like leftover debug code. Both should get clear, correctly spelled names. The update flow must not change: the same retry behaviour, the same error message, and the same update-check call.

`TALDANOUpdateSequence` has a private bool, `DonlgeUpdateSecondAttempt`, that drives a retry. `UpdateWorker` sets it to false, runs `UpdateWorkerInside`, and if the flag comes back true it restores `_updStatus` to the status it saved before, sleeps 500 ms and goes on to the second attempt. Inside the ACK-handling branch, the first failure sets the flag to true and returns. A second failure, when the flag is already true, calls `ErrorEnd` with the "unplug and then replug" message. The logic works. Only the spelling is wrong, and that makes the field hard to find next to everything else named `Dongle...`. I'm renaming it to `DongleUpdateSecondAttempt` at every use: the declaration, the reset and check in `UpdateWorker`, and the check and set in the ACK branch. Each read and write stays as it is.

In the method that decides whether to check for an update, the `mobiledev.pelvavan.com.ValdeNo` instance is named `test`. It is used to call `BeginCheckDongleUpdate`, and the same object is passed as the async state, so `UpdateCallback` probably casts that state back to end the call. I'm renaming the local to `service` in all three places. Because it's the same object, the state the callback gets back doesn't change. I considered making the client a field, but that would change its lifetime and how the callback gets hold of it. That goes beyond a naming cleanup, so I'm keeping it a local.

The field is private, so nothing outside this class should refer to it. Still, I'll search the project for the old spelling to make sure no partial class or reflection-based code uses it. The whole thing has to compile with no leftover references. No behaviour changes, so existing tests should pass unchanged. If any test exists for the retry path, it should still show that one failed ACK round causes exactly one retry, and that a second failure ends with the replug error.